When every pool thread is busy and the maximum thread count is reached, new work items go into the backlog. A worker that finishes just as an item is being queued can find the backlog empty, then go idle right after the item lands there. That item stays stuck until some other work item happens to finish, which may be never under light load. Queued work must always be picked up promptly when a thread is or becomes idle, without changing the busy-count bookkeeping.

In WorkItemComplete the worker checks the backlog under lock(_backlog) and dequeues if something is there. If nothing is, it releases the lock and only afterwards, in the "Backlog not found" branch, sets its ThreadState to Idle and decrements _busyThreadCount. DispatchWorkitem, on the other side, having seen no idle thread and the maximum thread count reached, simply enqueues into _backlog. Between the worker's empty check and its switch to Idle there is a window. The dispatcher can see the thread as still Busy, enqueue, and leave. The worker then goes idle, and since backlog items are only taken when a worker finishes, the item is stranded.

I close the window from both sides. The worker flips to Idle and decrements the busy count while it still holds the backlog lock, in the same else branch where the backlog turned out to be empty. The dispatcher, before enqueueing, holds both _threads and _backlog and scans again for an Idle thread. If it finds one, it marks it Busy, hands the item to its WorkerThread, bumps _busyThreadCount and _previousMovingAverage, and sets itemQueued. Only when that scan finds nothing does it enqueue. Either the worker sees the item, or the dispatcher sees the idle worker. Moving only the state change into the lock would not be enough, because the dispatcher would still never recheck.

Taking _threads and then _backlog sets a lock order. I still need to check that no path takes _backlog first and _threads second, especially in WorkItemComplete, or this could deadlock. A stress test should run many short items with a small maximum thread count and assert that every item completes and that the busy count returns to zero.